The local holding the CParseTiaXML instance is called `pp`, which says nothing about what it is. Anyone reading the code that builds the OPC editor XML and copies back the unresolved types, datablocks and symbols has to look up its type. It should have a descriptive name, with no change in behavior.

Right now the method creates a CParseTiaXML, stores it in `pp`, and calls CreateOpcEditorXmlFromExportPath(ExportPath) on it to fill m_ResultingXML. It then copies m_unresolvabeleTypes, m_unresolvableDatablocks and m_unresolvedSymbols from that object into the matching fields. All of this sits inside a try with a catch on Exception. Two letters do not tell a reader this is the parser, so I am renaming it to `parser`. That matches the naming cleanup happening next door, where loop variables like `othergl`, `tag` and `gl16` become `textList`, `cycle`, `tagTable`, `graphic` and `screen`.

The variable is local to this try block, so nothing outside it needs to change. I am keeping the odd spelling of m_unresolvabeleTypes, because it is a field on CParseTiaXML and fixing it would spread the change into other files. Since behavior stays the same, the existing export-and-parse path is enough to check it still compiles and gives the same XML and unresolved lists.